The comments in the undo handling of CardManager still describe the tableau and foundation bases with old letter-style labels ("D to J", "RESULTD to RESULTG"). These do not match the INDEX_KIND enum names the code now uses, so they confuse readers. The comments should name the current members.

In the undo switch, the cases use INDEX_KIND.BOT_1 through the seventh tableau base, and INDEX_KIND.RESULT_1 onward for the foundations. The comments above those groups say "D to J" and "RESULTD to RESULTG". Neither label matches any enum member used here, so someone reading the switch has to guess how the comment relates to the cases. Only the comment text changes. The counts it states, seven tableau bases and four foundation bases, stay, and so do the undo behaviour, _canUndoCount and the UndoCard calls.

I am going with BOT_1 to BOT_7 and RESULT_1 to RESULT_4 because they follow the case labels exactly. The case for the last tableau base reads from _botBase[6], which fits seven bases. That RESULT_4 is the last foundation member is probably right, but I still need to check it against the enum. Other comments in the project may also use the letter scheme and are worth a search. Since this is comment-only, no test is needed. A build confirms nothing else moves.